The UI test helper that drives dialogs in the WinForms tests can hang forever. If a dialog it opened never gets closed, for example because a save fails or a step finds nothing to click, the modal stays up and the test blocks. A dialog left open too long should be closed so the test fails with a clear record instead of hanging the run.

Today the helper snapshots Application.OpenForms into a `handled` set before it starts its watcher thread. It then polls for visible forms it has not seen yet. Each new form gets added to `handled` and gets the next step from the queue, or is recorded if it is a MessageBoxForm. Once a form is in `handled`, the loop skips it for good. If that form never closes, for example a FormUserAudit whose save shows an error and stays open, the code that showed it modally never returns and the test hangs. I need to know when each new form was first handled. For this I take a copy of the forms that were open before the run, so the test's own host form is never touched, and keep a map of open times.

On each poll, a form that is handled, not from before, still visible and open for more than 40 seconds gets closed. I set DialogResult.Abort and call Close through BeginInvoke so it runs on the UI thread. I record "stuck dialog" plus the type name in `seen`, so the assertion on `seen` fails with a readable reason. I remove the form from the map so it is closed only once. A test should open a dialog with no step that closes it, then check that Run returns and `seen` holds that entry.